On the allocation input form, the allocation-destination grid never actually appears on the page. It is set up but never placed inside the tab page's panel, and it never receives cell data or input events, so the calculated destination lines (section, account, amount) never draw and cannot be edited. The allocation-source view likewise supplies no cell text, ignores clicks and shows no tips. Also, if registration fails inside the wait dialog's worker, the user gets no explanation. The grid should sit on the form, fill its page, draw and accept input, and failures should be reported.

In the form's InitializeComponent, TableAllocationDestination gets its size, selection and tab index, but nothing adds it to any container. PanelTabPage only gets a name, so it is neither the grid's parent nor docked. The grid object exists and the controller can fill it with rows, so DataRowCount is 2 after calculation. But the form does not contain it, which is why it never shows. The existing test only checks Visible, DataRowCount and width, and that passes even though the grid is orphaned.

The second problem is drawing. TormetoView seems to be virtual: it asks for each cell's content through DemandCellData and handles input through events such as GotCellFocus, ValidatingCell, ValidatedCell, CellValueChanged, EnterInputRow, LeaveInputRow, BeganInsertingRow, RollbackedInsertingRow, RemovedRow, ClickRefButton, SpecialKeyDown and PopupTipHelp. None of these are subscribed for TableAllocationDestination. ViewAllocationSource has no DemandCellData, ClickCell or PopupTipHelp subscription either. So even a grid that is placed on the form would draw empty cells, and edits would never reach the controller. The handler names I intend to use (Table_DemandCellData, Table_ValidatingCell and so on, plus ViewAllocationSource_DemandCellData, ViewAllocationSource_ClickCell, ViewAllocationSource_PopupTipHelp) probably already exist in the form's code. I still need to confirm each one exists with a matching delegate signature before wiring it, or the build breaks. Table_Resize also gets hooked to the grid's Resize event so column layout can follow the panel.

I am wiring these in the designer method next to the other property assignments, not subscribing them later in the constructor or Load. That matches how the rest of this form is built, and it keeps the subscriptions in one place that the designer round-trips. For placement, I add the grid to PanelTabPage.Controls and dock PanelTabPage with DockStyle.Fill, so the page panel takes the tab's space and the grid's 970 by 248 size sits inside it. I add the grid near where PanelTabPage is named, in the order the designer would write it. The grid's own docking stays as it is.

Separately, registration runs in a wait dialog with a worker thread. When the worker throws, for example on a primary-key collision on the journal header, the exception sits in dialog.Exception and nothing shows it. In both places that call ShowDialog I show it through ShowMainFormException. In the search/registration path, the code also returns false when dialog.Exception is set, so the calculated slip is kept and the controller state does not move on. I should check that ShowMainFormException does nothing when given null, since one call site passes dialog.Exception without a null check.

Edge cases: DemandCellData firing before any data is loaded has to cope with an empty list. DataRowCount is 1 in the designer for ViewAllocationSource, so its handler will be asked for a row right away. Docking Fill could push the form narrower than the grid, but the test's width assertion covers that.

The test should check that form.Contains(grid) is true, not only Visible. It should also read the formatted text of each row through GetFormatCellString for MainBuText, KmkText and Money and expect "本社部門 消耗品費 9,000" and "支社部門 消耗品費 3,000". That proves DemandCellData is wired. For the failure path, it sets common_unit_maxid's JournalHeader maxid to 0, presses F12, and expects a second message mentioning pk_journalheader while the controller state stays JournalClientState.New. Afterwards it restores maxid to 1 and clears journalallocation.